Appointments read from the Windows calendar get wrong start and end times when their stored UTC offset differs from the machine's current time zone, for example across a daylight-saving change or for events created elsewhere. The converted times should match the actual instant.

`StartTime` on the appointment is a `DateTimeOffset`. The converter takes `app.StartTime.DateTime`, which drops the offset and yields a wall-clock value of unspecified kind. `ToUniversalTime()` then treats that value as machine-local time. So the result is only correct when the appointment's offset happens to equal the local zone's offset at that moment. Otherwise `Start` shifts by the difference. `End` is built the same way and then has `app.Duration` added, so it is off by the same amount.

The fix is to take `UtcDateTime` directly from the offset value. It applies the appointment's own offset and also marks the result as UTC. `ToOffset(TimeSpan.Zero).DateTime` would give the same clock time but leaves the kind unspecified. Both `Start` and `End` need the change. `Duration` is derived from `app.Duration` alone and is unaffected.

A test should use an appointment whose offset differs from the test machine's zone. It should assert that `Start` equals the true UTC instant and that `End` equals `Start` plus the duration.